The backdrop creatures draw their random numbers through several near-identical helpers. The wolf's prowl uses one, the deer and peacock wanderers use another, and the splash effects use a third. Keeping parallel helpers that do the same job makes it easy for them to drift apart, and it is hard to see where the randomness for the scenery comes from. All of these animations should share one random range source, with the same ranges as today.

The wolf's prowl also needs its follow-ups next to it: how its running and howling forms swap, and when it tries again. These are the retry after a blocked run and the pause after a finished run.

Today the wolf's `Prowl` looks for open ground with `OpenGround(AirlinerSpeed)`. It picks a heading angle with `RandomBetween(0, 2π)`, lays out two legs of `RandomBetween(160, 260)` each, and checks the way with `IsClearWay`. It then draws a howl length from `RandomBetween(3, 4.5)`. The wanderer code does the same kind of draw with `NextDouble`, and the splash code uses `Rnd`. I'm moving every one of these calls to a single shared `BirdBetween`. I'm not keeping aliases, because aliases would let the duplicates come back.

The replacement has to be exact. The same (min, max) order and the same bounds go in at every site, including the odd ones like `Rnd(PeacockSpeed, 36)` and `Rnd(1, BarrelSize)`. Only the helper name changes, not the ranges. Once no callers remain, the old helpers can probably be deleted, but that still needs a look across the project.

The fade's `Completed` already calls `ProwlEnded(wolf)`, so the wolf's follow-ups belong beside `Prowl` in this file. I'm defining three helpers:
- `ProwlEnded` schedules the next prowl after `BirdBetween(40, 90)` seconds.
- `ProwlSkipped` retries sooner, after 10 to 20 seconds, when no clear run is found.
- `GaitFade` builds the opacity keyframes for the two wolf forms.

`GaitFade` uses discrete keyframes starting at the given delay. The running form is at 1 from 0 through `run1`, 0 at `reared`, and 1 again at `dropped`. The howling form is `Opposite` of that, so exactly one form shows at any moment. `reared` is `run1 + 0.3`, so the running form stays visible through that 0.3 s and drops out at `reared`. Discrete frames swap instantly rather than crossfading, which avoids a half-transparent double wolf.

A test should check that the two gait fades are complementary at every keyframe time. It should check that the retry and post-run delays fall inside their ranges. It should also check that each former random call still receives the same bounds.